Passing both a projection and an extraWhere filter to FindByPK or FindByPK1 goes wrong when the filter names an entity column that is not in the projection. Callers should be able to filter on any column of the entity, whatever the projection selects. This needs to hold across all the generated ADB entity classes.

Right now FindByPK and FindByPK1 take the primary-key query from findByPK, wrap it in Select("new(" + projection + ")"), and only then apply Where(extraWhere). The filter therefore runs against the anonymous projected type, so it can only name members the projection exposes. The comments even warn about this. A filter on a column the caller does not want returned probably fails when the dynamic expression is parsed. That is an awkward contract for a key lookup, where the extra condition usually checks state rather than output columns.

The fix is to apply the Where before the Select, in both FindByPK and FindByPK1, and to rewrite the comments to match. A filter that names projected members still works, because those names are entity columns too. The null-projection and null-filter paths behave as before. The same reordering has to go into every generated entity class that carries this pattern, so the rest of the classes still need checking. A test should combine a projection that leaves out column X with an extraWhere on X, through both methods.